Opening the detail page fails because the file label's font size is not found. The size lives in the app's dimensions resources, which are merged into the theme. The page should pick it up from there and render the file row normally.

Right now the file label reads its size with the indexer on `Application.Current.Resources` using the key "DetailPageFileLabelFontSize" and casts the result to double. The size is defined in the dimensions dictionary, which is merged into the theme. The indexer appears to check only the top-level dictionary and not the merged ones, so the lookup throws and the label is never built. `TryGetValue` searches the merged dictionaries the same way a static resource lookup does. So I'll fetch the value with it first and cast the fetched value when setting `FontSize`. I'll also add a short comment explaining why the plain indexer isn't used.

The colour just below already uses a dynamic resource so that rows on screen recolour when the theme changes. I could do the same with the font size. But a dimension probably doesn't change with the theme, so one lookup at construction is enough, and I'll keep it static.

A test should build this view with the key defined only in a merged dictionary. It should check that the label gets that font size.